The room list pages (this one, UIRoomPage, UIBig2RoomPage, UIRoomBanderADQPage and others) reach the shared managers (LobbyManager, SoundManager, LocManager, LoginManager, GlobalEventNotify) through a generic accessor named RenteZo. The name says nothing about what it does, so anyone reading a call site has to look it up to learn it hands back one shared instance. Callers should reach these managers through an accessor named Singleton, used the same way across the project, with no change in behaviour. Each page must still play its sounds, send the same requests and update the coin balance as it does today.

Every manager access on this page except GlobalEventNotify.GetInstanceWithoutCreate in HandleHomeEvent goes through RenteZo<T>.GetInstance(). The button handlers play a click sound through SoundManager. The room tab handler and the method that takes a game id ask LobbyManager for a room list with tabIndex + 2. The update loop asks for player counts at most every 10 seconds when mNowRoomType is 0 or greater. The room list response handler uses LocManager for message text, LoginManager.SetAllCoin for the balance, and GlobalEventNotify.Fire(18, null). Start asks LoginManager.OnGetIsShowCashier to decide whether the cashier button shows. None of that logic is wrong. The problem is only the accessor's name.

The name RenteZo is unclear. A reader can't tell from a call site that it returns one shared, probably lazily created, instance of the manager. Every reader has to open the generic type to find that out, and it appears many times in each page. Singleton is the usual name for this pattern and tells the reader what GetInstance gives back.

I could add a using alias in each file, or keep RenteZo and add a thin Singleton<T> that forwards to it. Either way there would be two names for one thing. Old and new call sites would mix, and the confusion would last. Renaming the generic type itself and updating every call site leaves one entry point. Because GetInstance keeps its name and signature, each call site changes only in the type name. I am leaving GlobalEventNotify.GetInstanceWithoutCreate alone in HandleHomeEvent. It is called on GlobalEventNotify directly, not through the accessor.

The rename has to reach every file in one go, or the build breaks. That covers the generic definition and this page, and also UIRoomPage's subscribe/unsubscribe pairs and cashier checks. It covers UIBig2RoomPage's event registration, quick seat request and sort handlers, UIRoomBanderADQPage's message and coin handling, and the other files that use the accessor. Before I settle on the name, I still need to check that the project and the plugins it references don't already define a type called Singleton in a namespace these files import. If they do, every call becomes ambiguous. I also want to search for the old name in strings, reflection, or serialized data, because a plain rename would not catch those.

Behaviour must stay exactly as it is. I am not reordering calls, changing arguments, or touching the surrounding conditions, even where the code nearby looks odd. Those belong in their own change, so this one stays a pure rename that can be checked by reading it. In particular, the Unsubscribe-then-Subscribe pairs in the other pages keep their order, so handlers are still not registered twice.

A test should pin down that the project compiles with no remaining reference to the old name. It should check that two GetInstance calls for the same manager return the same object, as before. On this page, a click on a room tab should still play the click sound and request the room list for tabIndex + 2. A room list response should still update the coin balance and fire event 18. The player count request should still be sent at most once every 10 seconds, and only when mNowRoomType is 0 or greater.